After a marketplace listing is deleted, the follow-up dialog check stops with "刪除後續視窗的標題或售價不符，已停止。" whenever the listing title contains a comma, even though the dialog shows the right listing. Titles with commas should be recognized so the flow can continue.

Right now the dialog's inner text is normalized to FormKC and has every comma stripped, so the digit-lookaround price regex can match grouped prices like 1,200. The title, though, is only normalized to FormKC before the Contains check. A title such as "Desk, oak" therefore never matches, because the visible text now reads "Desk oak", and the code throws NeedsUserException even when the dialog is correct.

The simplest consistent fix is to give the title the same treatment as the visible text: normalize it, then remove commas with the ordinal Replace. I won't stop stripping commas from the visible text, because the price match depends on that. Removing commas from both sides can let slightly different titles match, which is an acceptable loosening. A test should cover a comma-bearing title against a dialog showing it with a grouped price. It should also check that a wrong title or price still throws.